The autoship cart's "view product" action opens the regular product page, not one that belongs to the autoship flow. A user building a new autoship who taps an item in the cart should see its details within that flow, so they can keep adding to the same autoship.

In this view model's constructor, ViewProductCommand takes an int product ID and pushes a new ItemView onto App.Navigation. The other commands take a Guid item ID, the cart line, and go on handling cart changes. The cart here is part of building an autoship, so sending the user to the general ItemView drops them out of that flow. There is already an AutoOrderItemView page that takes a product ID, so the simplest fix is to push AutoOrderItemView(id) instead. The command's signature, the int ID and the navigation call stay as they are. Changing ItemView itself to behave differently in an autoship context would mean threading that context through a page that other flows probably share.

I still need to confirm that AutoOrderItemView's constructor takes the product ID with the same meaning. I also want to check that its add-to-cart action writes to the autoship shopping context and not the regular cart. A test should build an autoship with items, open the cart, tap one item, and check that the page that opens belongs to the autoship flow. It should also check that adding from that page updates the autoship's cart totals.